The Dapper helper types in DAL.Services carry cryptic names. There is a data-holder class called Gxdx, an accessor GxdxAsync, and a field _gxdx. A reader cannot tell what they are for. Callers in the workflow services also use misspelled or meaningless names such as EntirtySurch, querychap and q1. The wanted outcome is readable, self-describing names with no change in behaviour.

Today DapperResult wraps a Gxdx<T>, which is just a holder with a Results list. Its GxdxAsync method clears the optional preAction, then runs it once, then returns the holder in a completed task. DapperOptions types preAction as Action<Gxdx<T>>, and the query path builds the result from the rows with `new Gxdx<T> { Results = rows }`. Nothing here is wrong functionally. The name Gxdx simply says nothing, so I'm renaming the class to DapperData<T>, the accessor to GetDataAsync, and the field and constructor parameter to _data and data. The run-once logic stays exactly as it is: copy _preAction, null it, invoke it, return.

This is a pure rename across assembly boundaries, so every consumer has to follow. The overtime request service needs it: its preAction lambda parameter and its local names querychap, q1, query_newDbFunction1 and query_influence1 get descriptive names. The repository's EntirtySurch becomes EntitySearch. Other callers of GxdxAsync or Gxdx probably exist and still need a search before this compiles. The batch's result-set order must not move, because the binders depend on it. A test should confirm that the preAction still fires only on the first GetDataAsync call and that the same instance comes back each time.